The torrent parsing and rewriting code is harder to read than it should be. The file-list parser keeps two variables for the same info-value offset. The rewriter marks the start of the copied info span with a one-letter name. The URL flag is named as if it measured a length when it is really a yes/no test. I want these cleaned up so the code reads plainly, with parsing and rewriting behaving exactly as they do now.

In the file-list parser, FindInfoValue returns the offset of the info value. It is stored in `info` and then copied into `j`, and only `j` is used afterwards. I can assign the result straight to `j` and drop `info`. The comment already says parsing continues from `j` and that `i` only serves FindInfoValue, so it stays accurate. In RewriteValue's dictionary branch, the info value is passed through by remembering where it starts, calling SkipValue, and writing that span unchanged. The marker is called `e`, which reads like "end" when it actually holds the start. Renaming it to `infoStart` makes the write call say what it does. In the string branch, `isUrlLen` is a boolean that combines the `len > 6` check with the scheme prefixes, so `isUrl` is the honest name. Its only use is the trailing-whitespace trim guard.

None of this changes logic. Comparisons, bounds and the whitespace byte set all stay as they are. The risk is a missed reference, and the compiler would catch that. I'll also look for any remaining mentions of the old names in comments. The existing tests should pass unchanged. A useful one pins that the info bytes come through rewriting byte-for-byte, and that only URL strings lose trailing CR, LF, space or tab.